In this component, the list that Stopping clears is called `_disabledPositions`, and the comments talk about "disabled positions". The sibling component calls the same idea `reelWithStb`. The current name hides what the list really tracks. I want the naming and comments to describe marked reels consistently, so the stop behaviour is easy to follow when reading both components together.

Today `CreateSubscriptions` starts `_disabledPositions` as a fresh list of ints. It then wraps the Stopping enter action twice in `SequenceAction`: first to wait for `AnimationCounter == 0`, then to clear the list through a `FuncIntervalAction`. ImmediatelyStop gets only the animation wait, so the list survives an immediate stop. That behaviour is right. The problem is the name: the list holds reel indices marked for STB handling, not "disabled positions". The related component already uses `reelWithStb`, so the two drift apart for no reason.

I'll rename the field to `_reelsWithStb` and reword the comments to "marked reels". The composition stays exactly as it is. It already uses explicit `SequenceAction` wrapping, which is the form the other components are moving to, so nothing structural needs to change. The field declaration and any other uses in this class, probably including `OnReelBraking`, need the same rename or the class won't compile. A test should check two things: after a normal Stopping the list is empty only once animations finish, and after ImmediatelyStop its contents are kept.